Charging sessions read back from the database never carry the predicted (proposed) departure time. Only the departure time the user selected comes back, so anything that lists or loads sessions sees no prediction, even though one is stored for the session. Please make every session read from the repository include the predicted departure time. This covers the single session lookup, the plain lists, and the list joined with user identification and user. Every other field, including the user identification and user data on the joined list, must still come back correctly.

The repository has several SELECTs over chargingSession: the lookup by chargingSessionId, a second list query with the same column set, and the query that LEFT JOINs userIdentification and user. Each lists the session columns in a fixed order and passes the reader to ReadChargingSession. That method pulls values strictly by position into a ChargingSession. It goes from ChargingSessionId through departureTime, read into SelectedDepartureTime, then requiredEnergy, and on to SentToSecondaryMaster. None of these queries selects predictedDepartureTime, so ProposedDepartureTime on the returned object is never filled.

The fix has to touch every query and the reader together, because the reading is purely positional. I'll put predictedDepartureTime directly after departureTime in all three SELECTs, using the chargingSession. prefix in the joined one. In ReadChargingSession I'll read into o.ProposedDepartureTime right after o.SelectedDepartureTime. Putting it next to its sibling keeps the lists easy to compare by eye. If any query were missed, every later column would shift by one and land in the wrong field without an error. The column and the property carry different words, predicted versus proposed. That is unclear, but I'll keep the existing names rather than rename anything here.

The joined query is the delicate one. UserIdentificationRepository.TryReadUserIdentification and the user read continue on the same reader after ReadChargingSession returns. The comment there says the identification starts right after the 34 session columns. With one more session column that becomes 35, and the comment has to say so. What matters more is that the column goes in before the join's own columns. Then the identification and user reads start one position later, exactly where ReadChargingSession leaves off.

While I'm in ReadChargingSession I'll drop the `_ =` discards in front of each reader.Read call. Their result was already ignored, so this only makes the long list of reads less noisy. It changes nothing about what is read or in what order. The meter values still go through double? and are cast to ulong? at the end. The ChargingDuration millisecond stripping stays as it is.

Older rows may hold NULL in predictedDepartureTime. I still need to check that the type of ChargingSession.ProposedDepartureTime and the Read overload it picks accept a NULL without throwing or giving a misleading default. PersistentChargingState keeps a non-nullable DateTime ProposedDepartureTime, so I should not assume the entity field is nullable. I also have to confirm that the schema actually defines predictedDepartureTime, both for new databases and after the upgrade path. That probably belongs to the version 11 schema work, but if the column is missing, every one of these queries fails.

A test should save a session with distinct selected and predicted departure times. It should read the session back through the lookup by id and through each list query, and check that both times come back in their own fields. It should also check that requiredEnergy, the stop reason and the costs after them are still correct, which catches any shift in position. For the joined list, a session with an identification and a user should still come back with the right identification and user. That proves the offset into the joined columns moved along with the new column. A row with NULL in predictedDepartureTime should also read without failing.